The HMAC signing handler has two problems. First, it drops the request's content headers, such as Content-Type, when it buffers the body, so the signed request goes out without them. Second, it builds the date string from several separate clock reads, and these can disagree at a second or day boundary. Requests should keep their content headers, and the date should be one consistent instant.

In SendAsync, the handler replaces request.Content with a ByteArrayContent holding the buffered body. This lets the body be read twice, once to hash and once to send. It then clears the old content's headers and never carries them over, so Content-Type, and probably Content-Length or any custom content header, is lost before signing. My fix is to keep a reference to the original content and copy each of its headers onto the new ByteArrayContent with TryAddWithoutValidation. That way values pass through untouched even if they are oddly formatted. After the swap I dispose of the original content, since it is no longer referenced. The clear still runs on the original. I keep the rest of the buffering as it is, including the blocking .Result read. A test should send JSON content and check that Content-Type survives signing, and that the body bytes are unchanged.

GetHmacDate calls DateTime.UtcNow six times. If a second, minute or midnight passes partway through, the string can mix two instants. I take one reading into a local variable and format from that, keeping the non-padded "M/D/YYYY H:m:s" format. This is hard to pin down in a unit test without a clock abstraction. The format itself should still be checked.